Two save and resume problems need fixing. If the saved world can't be read, the game should log the error once and start a fresh level 1 with full stats and exactly one hero, rather than loading the rest of the save into a broken world. Also, when a game is resumed with nothing killed and no shield broken, the kill stack and shield stack should both show zero. Today each shows one.

In the load manager, `Load` calls `LoadWorld` and then goes on to load kills, shields and the hero, even when the world load has failed and the save has restarted. The kill tallies split the saved string on '|'. An empty save still gives one empty entry, and `KillCount` is set from the raw entry count before the empty-save check. So a clean resume reports one kill and one shield. The fix for the counts is to count only non-empty entries. The existing guard that skips building tallies for a single empty entry stays as it is. For the broken world, `Load` should return as soon as `succesfull` is false. I would rather stop there than make each later loader check the world itself.

The tests have to pin both fixes down. For the unreadable world, the test sets the saved world to "0,0,None", presses Start and waits. It then expects the level 1 status line with hearts, jump, range and heal at 3/3 and the hero's turn, a single `MyHero`, and exactly one logged error. That error is the one from the failed world load, and there should be no knock-on errors after it. In the existing menu test, after returning to the menu the test resumes and checks that `KillCount` is zero on both `KilledEnemies` and `DestroyedShields`, and that no errors were logged.